The dragon skill still fires its bullets through the old bullet parameter type and field names. It also takes the fight time and the aim raycast layers from the old sources. The other missile-style weapons and the flashbang skill are being moved to the shared bullet manager's fire parameters, the battle data center's client start time and the common ground mask. Left as it is, the dragon skill drifts from them and may stop building. Its shots should report time from the same start point as every other weapon. Its aim should hit the same surfaces as theirs.

In DragonSkill there are four server-synced fire paths and one local-only path, the one that uses `SBulletBase.GetMissleIndex()`. Each synced path builds a `tos_fight_atk` with `type = 1` and `firePose = Skillid`, and sets `time` to `Time.realtimeSinceStartup - battleService.timeStarted`. Each then builds a `BulletParam`, filling `tran_btn_from` with the cast position, `tran_btn_count` with the direction, plus `missleIndex`, `isEnemyfire = m_hero.isEnemy` and `skillid`. The result goes to a bullet from `m_bulletMgr`. `CalcRayCastDir` casts against `x5.GameLayerMask.Layer_BlockRay | x5.GameLayerMask.Layer_Terran` out to 1000 units.

The weapon code around this class is settling on one vocabulary. `WeaponUnitMissile`, `WeaponUnitShuriken` and `FlashbangSkill` now build `SBulletManager.BulletFireParam` with `firePos`, `fireDir` and `missleIndex`, with `FlashbangSkill` also setting `skillId`, and no longer pass an enemy flag. They stamp time against `BattleDataCenter.singleton.StartClientTime` and raycast with `MapLayerMask.groundMask`. FlashbangSkill was even using a third clock, `GameLogic.singleton.FightStartTime`. If the dragon skill keeps `battleService.timeStarted`, its attack times could be measured from a different zero than everyone else's. The server would then see this skill's shots as early or late. The cleanest fix is to line this class up with the others, not to keep a local adapter that converts old fields to new ones.

The mapping is simple. `tran_btn_from` becomes `firePos`, `tran_btn_count` becomes `fireDir`, `skillid` becomes `skillId`, and `missleIndex` stays. Each path keeps its own offsets: 6 units along the aim, 2 units off the center direction, 8 along the raised direction, and 8 back along the direction lowered by 0.13. The `+0.05f` lift on the second bullet's direction also stays. I only rename fields; the geometry must not move. The local path already had no enemy flag and used `Skillid` rather than `m_skillid`. I keep that difference as it is, since it is outside what this change is about.

Dropping `isEnemyfire` is the part I need to be careful with. The new fire param in the other weapons has no such field. So the bullet manager or the bullet probably works out the firing side some other way, perhaps from the manager that owns it. I still need to check that in `SBulletManager`/`SBulletBase` before I trust that enemy dragon bullets won't hit their own side. The shuriken and missile local fire paths set `hasClip`, `clipPos` and `rotateAxis`. The dragon skill never set their old counterparts, so I leave them unset.

Swapping the raycast mask to `MapLayerMask.groundMask` follows what the other weapons do. It may not be the exact same set of layers as BlockRay plus Terran, so the hit point, and with it the `fireDir` sent to the server, could change on some surfaces. I should look at what `groundMask` includes. Any remaining references to `battleService` in this class may become unused once the time source changes, and those are worth tidying. Other skills still on `BulletParam` will need the same treatment, or the build breaks if the old type goes away.

For testing, I'd fire each of the four synced dragon bullets and check three things. The outgoing `tos_fight_atk.time` should equal realtime minus `StartClientTime`. The bullet should receive `firePos`, `fireDir`, `missleIndex` and `skillId` that match the old values at the same offsets. The ray should still hit terrain and stop at blocking geometry. I'd also check that an enemy's dragon bullets only affect the other team.